The warning-message display can end up with corrupted or out-of-sync message and color entries, or can throw. This happens when warnings are removed or cleared on one thread while other threads touch them. Removing and clearing warnings needs to be reliable under concurrent use, so the on-screen warning state stays consistent.

RemoveWarningMessage and ClearWarningMessage work on two dictionaries, DisplayMessage and DisplayColor, with no synchronization. Removal checks whether the key is the only entry and, if so, saves it into lastmessage and lastColor. It then removes the key from both dictionaries. If another thread adds, removes or clears in between, the count check can be stale, the indexer can throw, or the two dictionaries can drift apart. The dictionaries are not thread-safe, so concurrent writes can also corrupt them. The class already has a lockObject. I wrap each method's full body in lock on it, so the check, the capture of the last message and both removals happen as one step. Clear removes from both dictionaries atomically the same way.

I prefer this to switching to concurrent dictionaries. Those protect each dictionary on its own, but not the check-then-act across both maps, nor the lastmessage and lastColor capture. Other code that reads or writes these dictionaries, such as adding a message or the string-length and render code, probably needs to take the same lock too, and I still need to check that. A test should run parallel add, remove and clear calls and assert that no exception occurs and that both dictionaries end with the same key set.